Several forms borrow the Win32 hit-test constants as plain numbers. HTLEFT sets the resize grip width, and HTLEFT, HTTOP and their siblings index the overlay parameter arrays. This misleads readers about what the numbers mean. Each number should be written as itself, with unchanged behaviour.

In the WndProc handling of WM_NCHITTEST, the grip width is set to HTLEFT, and the comment says so: it reuses HTLEFT's value, 10, as the band width in pixels. The hit-test constants are genuinely used as return values just below, so tying the band width to one of them is a coincidence of values and not a relationship. The same borrowing happens in the overlay builders. There, sParameters is indexed with HTLEFT, HTRIGHT, HTTOP, HTTOPLEFT and HTTOPRIGHT, and the doc comments and test comments refer to slots by those names. I want a literal 10 for the grip and plain index numbers everywhere else, with comments that state what each slot holds. I could add named index constants, but plain indices match how slots 1 to 9 are already written.

While I'm here, the (int) casts on 0xF020 and 0xF120 are redundant, so I'm dropping them. The values must map exactly: HTLEFT 10, HTRIGHT 11, HTTOP 12, HTTOPLEFT 13, HTTOPRIGHT 14. The substitution page has logoTeam at 14 and sponsor at 13. Tests should still produce the same goal, card and substitution pages. A resize test at the right edge, such as (635, 200) on a 640x480 client, should still return HTRIGHT.